When a book's locally modified sheets are queued for Dropbox upload, sheets that are already in conflict still get queued. The conflict check never actually skips them. Conflicted sheets should stay out of the upload list so that resolving the conflict is not bypassed by a blind upload.

Today the loop over SelectFileTableToWorkSheetModifyTrue(bookId) checks uploadList and downloadList. It then walks conflictList and does Exit For when a path matches. That exit only leaves the inner loop, so the match has no effect and the sheet is added to uploadList regardless. The intent of the conflictList walk is clearly to exclude conflicts as well. Adding a flag variable would work, but it is clumsier. I'll fold the check into the condition with conflictList.Exists(Function(item) item.Path = obj), since conflictList is a List(Of Entry), and update the comment to mention conflicts.

The And operators don't short-circuit, so all three checks run. That is harmless here. The Miralix.SqliteHelper import probably provides the query helper. A test should pin down three cases: a modified sheet whose path is in conflictList is not queued, one that is neither queued nor conflicted still is, and an empty bookId still behaves as before.